Running the main window under Mono, several record actions misbehave. Duplicating a record does not reliably land on, fill and save a new record; it can end up working on the record that was current. Deleting the current record or a multi-row selection appears to work in the grid, but the rows stay in the table and come back. Some controls do nothing at all: the countries button, the "show all" split button and its label, and the update-check menu item. All of these should behave the same on Mono as on Windows.

Copying starts in the routine around the `FLAG_SUP_ADD` block. It raises the flag, calls `MonnaieBindingSource.AddNew()`, drops the flag, and then computes the next number from `MaxSeq`. Everything after that assumes the binding source's current item is the new row. On Mono, `AddNew` leaves the position on the record that was current before. The field assignments that follow then go to the original record, and the new one stays blank. I'll set `Position` to `Count - 1` right after `AddNew`, while the flag is still raised, so any position-change handling sees the same suppression as the add. The new `NouvelleFiche` routine elsewhere uses the same pattern, so the two stay consistent.

Moving the position alone probably isn't enough at save time. The values assigned to the bound controls may not be pushed into the new row before `Validate`, `EndEdit` and `MonnaieTableAdapter.Update` run. I'll call `EnregistrerImage(ch(0))` first inside the `Try`, so the values set above are written into the new record and saved. I still need to confirm what `ch(0)` holds at that point and that `EnregistrerImage` is harmless when called again just before `Update`. Any error there falls into the same `Try`, which stays silent, and the confirmation message still shows either way.

Both deletion paths remove the `DataGridViewRow` through `MonnaieDataGridView.Rows.Remove`. Windows propagates that to the underlying `DataRowView`, but Mono leaves the row in the `Monnaie` table. The later `Update` therefore deletes nothing, and the record reappears. The grid-level path could be patched, but going through the binding with `MonnaieBindingSource.Remove(row.DataBoundItem)` removes the data item directly and works on both runtimes.

The single-record path keeps its `IsNewRow` guard, since the placeholder has no bound item. In the multi-selection loop I iterate `SelectedRows` while removing through the binding source. That may change the collection mid-loop, so I should check whether it throws or skips rows on Mono. Taking a snapshot of the selection first is probably safer.

Several handlers exist but are never wired up. `PaysToolStripMenuItem1_Click` has no `Handles` clause, so I'll attach it to `Button6.Click`. `ToolStripSplitButton1_ButtonClick` gets `Handles ToolStripSplitButton1.ButtonClick`. `AfficherToutToolStripMenuItem_Click` also handles `LabelAfficherTout.Click`, which gives the label its expected behaviour, including hiding itself. `MiseÀJourToolStripMenuItem_Click` is empty, so I'll have it call `Verif_VersionDisponible_asynchroneNEW()`. I need to confirm that the designer doesn't already wire these controls elsewhere, or each click would fire twice.

For testing under Mono, duplicate a record and check that a new row exists with the next sequence number and copied values, while the source record is unchanged. Delete one record and then a multi-selection, reload, and confirm the rows are gone from the database. The same checks should still pass on Windows. Finally, click `Button6`, the split button, the label and the update menu item once each, and confirm each action runs exactly once.